The editable text block in the anim notify editor does not enforce its MaxLength. A key press is blocked only once the text is already longer than the limit, so one extra character can get through. Typing should stop exactly at the limit, while the user can still delete characters and move the caret.

This key handler runs on editableTextBlockControl and first deals with the navigation case by moving focus and marking the event handled. Otherwise it sets e.Handled only when MaxLength is positive and Text.Length is strictly greater than MaxLength. At exactly MaxLength characters the check is false, so the next key press goes through and the text ends at one over the limit. The fix is to compare with greater-than-or-equal. Doing only that would trap the user, because every key, Back and Delete included, would be swallowed and the text could never get shorter.

So once the text is at the limit, Back, Delete, Left, Right, Home and End still pass, and everything else is suppressed. A MaxLength of zero or less still means no limit. Key handling probably does not catch pasted text or IME input, so those paths still need a check. A test should confirm three things at MaxLength: a letter key is handled, Back and the Left and Right arrow keys are not, and below the limit typing works as before.